The sow sheet date checks (transfer versus entry and output, output versus entry and last event) are meant to compare calendar days only and ignore the time of day. Today, though, they ask for that through a comparison kind named `Date`, and neighbouring sow sheet code asks for the same thing through one named `Day`. Two loosely named options for one intent make it unclear whether time is ignored, and they invite drift between rules that must agree. We want every one of these checks to state plainly, in one consistent way, that it compares by date only. Same-day outcomes must stay as they are.

In the transfer validation, a transfer is rejected when its date is less than or equal to the entry date, or greater than or equal to an output date when there is one. Both tests pass `DateComparisonType.Date`. The output validation does the same. A first farrow suckled entry rejects an output strictly before the entry, so the same day is allowed. A transfer entry rejects an output on or before the entry day. An output may share the last event's day but not come before it. The lookup for the last breeding event before the transfer also uses `Date`. The comment at the entry check says the comparison is by date only.

The trouble is the vocabulary, not the operators. Related sow sheet validation expresses the same intent with `DateComparisonType.Day`, and the parity calculation uses `Date`. Neither name says clearly that the time part is dropped. I want one member whose name says exactly that, `DateOnly`, and I want every day-level call site to use it. Then a reader no longer has to check the helper to learn whether a transfer at 08:00 and an entry at 18:00 on the same day count as equal.

I could keep one of the existing names and move the other call sites onto it. But `Date` reads like "the whole DateTime", and `Day` reads like "the day-of-month component". Either could be misread later. An explicit name is worth the wider edit. I am deliberately not touching any `<`, `<=`, `>` or `>=` choice. Each is tied to a business rule and an error message, such as `TransferDateBeforeEntryDate` or `OutputDateBeforeLastEventDate`. This is a naming consolidation and must not move any same-day boundary. The `LastOrDefault` lookups that depend on list order stay as they are in this step.

This has to happen in every place at once. The sibling sow sheet validator with its transfer-in, transfer-out and treatment-range checks moves from `Day`, and the parity calculation moves from `Date`. Other call sites of `DateHelper` comparisons across the project still need a sweep. I also need to confirm that `DateComparisonType` and the helper's handling of the new member truncate time on both operands the way the old members did. If the old names go away, the compiler will flag anything I miss, which is one reason to retire them rather than keep aliases.

Tests should pin the same-day boundaries with differing times of day. A transfer on the entry day at a later hour is still rejected. A transfer on the output day is rejected. A first farrow suckled output on the entry day is accepted, and a transfer entry output on the entry day is rejected. An output on the same day as the last event but at an earlier hour is accepted, and one a day earlier is rejected. These cases would catch a helper that silently compared full timestamps.